The upload worker thread can sometimes stall with blocks still queued. If Start signals just after the thread finds the queue empty, that signal is lost and the thread waits until some later signal. Queued blocks should always be picked up, without the thread busy-spinning.

Today the loop calls OnReadBlock. Only when it gets null does it call m_ThreadReset.Reset() and then WaitOne(). That order leaves a window. Suppose Start adds a block and sets the event after OnReadBlock has returned null but before Reset runs. The Reset then wipes out that signal, and the thread parks even though work is waiting. It stays stuck until Start signals again, which may never happen if that was the last block.

I want to move the Reset to the top of each iteration, before the read. Any signal that arrives after the reset then stays set, so WaitOne returns at once and the loop reads again. An older signal is still cleared before the check, which keeps the guard against spinning that the comment describes. The extra Reset on iterations that do find a block costs little. I also need to update the comment to say Reset comes before the read.

A test should enqueue a block and signal right as the worker finds the queue empty, then check that the block is uploaded and the thread does not hang. It should also check that an idle thread with an empty queue stays parked rather than looping.